The Mono test helpers are meant to keep the add-in's registry keys in a throwaway folder, but that does not reliably happen. FreshRegistry deletes the add-in's keys under the current user, so if the redirect does not take effect, running the tests could wipe a developer's real Mono registry entries. Every test run should use its own temporary registry from the start, whatever else touches the registry first.

FreshRegistry currently sets MONO_REGISTRY_PATH, if it is not already set, to a per-process folder under the temp path, and then deletes the VelvoraEnterprises and SWSecurityKeys subtrees under CurrentUser. The weak point is timing. Mono's Microsoft.Win32.KeyHandler probably works out where the user store lives once, when it is first used. If anything touches the registry before the first FreshRegistry call, such as the add-in's own code, another helper or an earlier test, the variable arrives too late. The deletes then go to $HOME/.mono/registry. A stray MONO_REGISTRY_PATH that is already set in the environment is also honoured as it is, which could point anywhere.

I'd rather set the store location directly and early. The module's Sub New already runs before any member of Helpers is used, and it already uses reflection to fix ApplicationBase. So I'll add a step there that sets KeyHandler's private static user_store field to the temp path plus the process id, and drop the environment-variable step from FreshRegistry. This depends on a private Mono field name. If that field is missing, GetField returns Nothing and the constructor throws. That is what I want, because the tests should fail rather than fall back to the real registry. The per-pid folders are not cleaned up, which is acceptable for now. A test should check that keys written during a run land under the temp folder and that $HOME/.mono/registry is left untouched.